The duplicate-name check in the transformation form uses meaningless local names, `a`, `b1` and `b2`, and its comment explains the condition only in those terms. Anyone reading the save-time check has to reconstruct what each flag means before they can trust the condition. The sibling transformation forms have the same problem with their own opaque flags. I want the flags named for what they test, with behaviour left exactly as it is, so the duplicate logic can be read and reviewed directly.

When a same-named transformation row is found, the check builds three booleans. `a` is true in EEdit mode when the row's TransformationID differs from `_transRow`'s. `b1` is true in ENew mode. `b2` is true when the row links the systems picked in `_cbxSrc` and `_cbxTarget`, in either direction, matching both the system ID and the zone. The condition is `a || b1 && b2`, and the comment says it reads as `a || (b1 && b2)`. I am renaming them to `isOtherWithSameName`, `isNew` and `linksSameSystems`, and rewriting that precedence comment with the new names. I am keeping the expression exactly as it is, relying on && binding tighter than ||. Adding parentheses would also be fine, but the comment already records the precedence, and changing only names keeps this purely cosmetic. The direction-matching expression stays one boolean, because splitting it into same-direction and reversed-direction parts is a separate reshaping.

The related forms get matching treatment. Their flags `check1` through `check4`, and the misspelled `namesEqaual` and `parsEqaual`, get descriptive names. I also drop a redundant cast on `FindByTransformationID`, which probably already returns a `TransformationsRow`; the build will confirm that. The list form's `transGeodeticForm` becomes `transEcefForm`, and its selected-row getter returns the cast value directly. Nothing here should change behaviour. Existing tests, or a manual pass saving a duplicate in new and edit modes with the systems both forward and swapped, should still prompt in the same cases.